When the reverse-order option is set, the particle-number input is off by one. With a count of 10, index 0 gives 10 and index 9 gives 1, so the range is 1..count instead of 0..count-1. Reversed numbering should mirror the normal range exactly, so the first and last particles map onto each other.

In the PF_TYPE_PARTICLE_NUMBER case, the value is the spawn number while initializing and the current index otherwise, or 0 when there is no particle. With m_bReverseOrder set it becomes c.Count - value. Forward values run from 0 to Count-1, so subtracting from Count shifts the reversed range up by one. Index 0 yields Count, which is outside the valid set. The comment's example (count 10, index 3 gives 7) reflects that wrong mapping. I am changing the reversal to Count - 1 - value so the result stays in 0..Count-1, and updating the example to 6.

One edge case: with p == null, value is 0, so reversal now gives Count - 1 where it used to give Count. The normalized variant ignores reverse order here, and I am leaving it alone. A test should check that with count 10, indices 0, 3 and 9 reversed give 9, 6 and 0, both when initializing from SpawnNumber and when using Index.